The achievement unlocking code hard-codes every score and crystal threshold, even though the achievement settings already declare threshold tables for both. Those tables are never read, so changing a threshold in one place silently disagrees with the other. The crystal achievements also carry confusing names: a method called like the score one with a trailing underscore, and id and threshold arrays with trailing underscores whose comments talk about play counts and clicks. I want the unlock logic driven by the declared thresholds. I want the crystal side named clearly so the two achievement sets can't be mixed up. Unlock behaviour should stay exactly as it is now.

Right now the best-score unlock method compares scores against literal bounds: 10, 20, 30, 50, 100 and 150. Each band is half-open, and a band unlocks its own achievement plus all lower ones from mAcm. The crystal method, UnlockRankBasedAchievements_, does the same with 100, 200, 300, 500, 800 and 1000, unlocking from mAcm_. The GameIds.Achievements class already declares mAcmRequired with 10, 20, 30, 50, 100, 150 and mAcmRequired_ with 100, 200, 300, 500, 800, 1000. Nothing here reads either array. So there are two sources of truth for each threshold, and only the literals take effect.

The naming compounds it. UnlockRankBasedAchievements_ differs from the score method only by an underscore, yet it handles crystals. Both id arrays carry the comment about "how many times they play", and both threshold arrays say "how much clicks". None of that matches what the code actually measures, which is best score and crystal count.

I'll rename the crystal pieces to UnlockCrystalBasedAchievements, mCrystalAcm and mCrystalAcmRequired, and fix the four comments. Then I'll replace each literal bound with the matching index into the threshold array: index i as the lower bound and i+1 as the upper bound, with index 5 open-ended. The arrays hold exactly the values the literals had, in the same order, so every band edge stays the same. Below the first threshold nothing unlocks, and at or above the last one all six unlock, as before.

I considered collapsing each method into a loop that unlocks every achievement whose requirement is met. That would be shorter and would naturally handle any array length. I'm not doing it here. The point is to wire up the existing tables and clarify names without changing observable behaviour. A loop is a different structure, though it would make the same UnlockAchievement calls per band, which the existing test counts via the unlocked collection. The explicit bands still assume both arrays have six entries; I'm keeping that assumption, and it's worth remembering if a seventh tier is ever added.

The renames ripple outward. CubeJumpController.Update calls the crystal method every frame with Singleton<UserData>.Instance.CrystalCount and needs the new name. SystemTests calls UnlockRankBasedAchievements_(1000) and must switch too. Since these are public names, I should search the project for any other references to mAcm_, mAcmRequired_ or the old method name before considering it done. The score method keeps its name, UnlockRankBasedAchievements, so its callers are untouched.

For tests, the existing score test already walks bands and compares unlocked ids against a prefix of mAcm. That should keep passing unchanged, which is the main evidence of equivalence. The crystal test should call UnlockCrystalBasedAchievements(1000) and still see six unlocks, including ACHIEVEMENT_ID_12 in the achievements UI output. Ideally a test also pins the boundaries: 99 unlocks nothing, 100 unlocks one, and 999 unlocks five. Those cases exercise the lower and upper bounds of the index-based comparisons, the likeliest place for an off-by-one slip.